When one batch writes averaged records for several channels, every channel's existence check and update are matched against a single timestamp: the one from the last valid channel. If channels in a set carry different times, their rows are looked up and updated at the wrong time. That corrupts or misplaces data, and it can skip inserts that should happen. Each channel's record should be checked and updated at that channel's own time. The shared status row should use the first valid channel's time, which matches the rule already used for its status.

Today the method loops over ChannelSet and builds a single SQL batch in SqlCommandText. For each channel with a valid CalculatedValue it overwrites DataDateTime. It then emits an IF NOT EXISTS … INSERT block and, in some paths, an UPDATE. Both filter on FieldName.DateTime = @Param1. After the loop only @Param1 is bound, to DataDateTime. Because the assignment runs on every valid channel, @Param1 ends up as the last valid channel's timestamp, and every channel's block matches against that one time.

That is the cause of the bug. Channels in one set do not have to share a timestamp. When they differ, a channel whose row already exists at its own time can fail the existence test at the last channel's time and be inserted again. Its UPDATE can also hit a row at the wrong time or hit nothing. The existing comment even admits the single-parameter behaviour.

My fix gives each channel its own DateTime parameter, named from the loop index as "@Param" + (i + 2). The name can never clash with @Param1 and stays unique per channel, even when invalid channels are skipped and leave gaps in the numbering. I collect these parameters in a list while building the text and add them to ThisSqlCommand after @Param1 is bound, so the existing Parameters.Clear() call still runs before them. I also stop overwriting DataDateTime on every channel. It is set only while Exist is false, which probably means only for the first valid channel, the same point at which the shared status row takes its status. The status row's time and status then come from the same channel. I should check how Exist is set further down so this really holds.

I considered two alternatives. One is to put CsvDataDateTime straight into the WHERE clauses, since that string is already computed per channel. A typed parameter avoids relying on culture-specific date formatting in the comparison and keeps DateTime semantics, so I prefer it. The other is one command per channel, which would give up the single batch executed under MutexUpdateTable. I'd rather keep one round trip and one lock.

Edge cases. If no channel is valid, the list is empty and only @Param1 is bound, as today. The number of parameters now grows with the size of the channel set, which is probably fine for normal sets but worth keeping in mind. The INSERT's value list is not touched. I need to confirm it writes the channel's own time, probably through CsvDataDateTime, rather than @Param1. Anything else in the batch that still refers to @Param1 now means "first valid channel's time", and I need to check that this is what each such use intends.

A test should use two or more channels with different DataDateTime values. It should assert that each channel's row is inserted at its own time, and that a second run updates those same rows instead of inserting duplicates. It should also assert that the shared status row is written at the first valid channel's timestamp. One case should have an invalid first channel, to confirm the first valid one still drives @Param1.